The sell panel and many other UI components still declare their text and image fields with the `TextLabel` and `IconView` wrapper types. We want every UI script to use the UI library's own label and sprite types directly. That gives the codebase a single consistent widget type everywhere and lets inspector references bind to the real components.

In `SellPanel`, `PriceText` is a `TextLabel` and the nine check indicators are `IconView`: weapon, sub, protective gear, accessory, and the normal, magic, rare, ancient and legend grade checks. The same two wrapper types appear across many panels, and the sibling scripts are moving to `UILabel` and `UISprite`. I'm switching field types only. The names stay the same, so whatever the rest of the class does with these fields keeps its references. I still need to check that each call into these fields, such as setting text or toggling a sprite's visibility, exists with the same meaning on the new types. That matters most for the check indicators, whose state probably follows flags like `bIsSelWeapon`.

Renaming fields would be riskier, because Unity serializes by field name and inspector wiring would drop. Keeping the names preserves serialized data, as long as the prefab objects carry `UILabel`/`UISprite` components. Other files change in the same pass. Once every user is converted, the wrappers can probably be deleted, but that needs a search first. The test should be a compile, then opening the sell panel and confirming that the price text updates and the check sprites follow their selections.